Every place that handles a purchase or mail-receive reply unpacks the goods and the received cards by hand before refreshing the card info. I want the refresh info to be filled straight from each of those replies. It should also keep the purchase limit that the game_buy_payment reply reports for the bought product, so the UI can show it.

Today `RefreshGoodsCardInfo.SetData` takes only a `PacketCommonGoods` and a `PacketDataAddCardItem`. Each caller reaches into its own reply for `common_goods` and `result.add_card`, and the same two-field extraction is probably repeated at each call site. I am adding overloads for `PacketDataMessageReceive`, `PacketDataBuyProduct` and `PacketDataChallengeBuyPayment` that forward to the existing method. I am not writing one overload on `PacketDataBase`. That base class carries `common_goods` but has no `result`, and `add_card` sits on each reply's own result type, with `PacketDataBuyProductResult` shared by the buy and challenge replies. A single base-typed method could not reach the cards without reshaping those result classes.

There are two edge cases. If a reply's `result` is null, which is probably the case on failed requests, the overloads will throw, so callers should call them only on success. The new purchase-limit integer is not touched by any `SetData`, so the game_buy_payment handler has to assign it itself, and it keeps its old value across later `SetData` calls. A test should check that each overload stores the same goods and add_card references the reply carries, and that `SetData` leaves the limit unchanged.